Three things in the social/ERP integration need fixing, and the ERP tests should cover them. When a post is made from an ERP document, the recipients are taken from the account's people even if the current user has no relation with them. Only people with a relation should be recipients. Automatic sending should cancel, and tell the caller why, when nobody is left. Deleting a user's posts in the cancellation form leaves their attached files on disk. Finally, some checks are too weak to catch regressions: a tile's amount is only checked for a "1", and a user's selection is set in code rather than clicked.

Today the CLEXXSOCI function that lists an account's social operators joins organig to operat. It filters by company and account, by the optional role list, and optionally leaves out the current user. It never looks at surelaz. So when FRMXXNEWP is opened from a document for the "Cliente Alfa" account, ANNA.VERDI becomes a recipient even for MARIO.ROSSI, who has no relation with her. Recipients are stored in supostar as a relation id (the existing test joins supostar.spar_relid to surelaz.sur_relid). A recipient without a relation is not really representable, so the list has to be restricted. I'll add an EXISTS on surelaz with sur_opnome1 equal to the current user and sur_opnome2 equal to the operator. I'll also require the two names to differ, so a self-relation row cannot sneak the user in. I'll update the doc comment to say what the list now means.

To pin this down, I'll extend the document test to log in as MARIO.ROSSI. First comes a manual confirm with a message. It must leave no supostar row for post lPost + 1, so the post becomes private with no recipients. Second, the form runs with bPar1 set, which is automatic sending. That must set bPar5 on the CLE__CLDP passed in, to report the cancel. The highest spt_postid must still be lPost + 1: the manual post was written, and the automatic run wrote nothing. Messaggi must stay empty. The loading threads of the cards, stopped by the cancel, are logged, but they must not surface as errors. I still need to check that the form's automatic path actually cancels on an empty recipient list and sets bPar5. If it doesn't, that is part of this work.

For user cancellation, the delete routine removes surelaz, supostt and related rows inside a transaction. The supostd rows of type 'F' point at files under the social files folder, and those files stay behind. I'll follow what CancellaPost does. First I read the spd_idfile and spd_path of the file attachments of posts owned by the users being deleted, only when bPost is set. Then, after the commit, I delete each one with CancellaFileFisico. Deleting after the commit means a rollback never loses files whose rows survived. Reading before the transaction means the rows are still there to read.

The test inserts attachments for posts 1 and 2 and writes real files under getSocialFilesDir. After the run, post 1 is gone, and its P1 folder must no longer exist. Post 2 survives, and P2/b.txt must remain. That pins both halves: the deleted post's files go, and a kept post's files stay.

The same test currently marks MARIO.ROSSI by writing "S" into dttUser directly. That hides any problem where a mouse tick in grUser isn't committed to the table before cmdAvvia. I'll use the shared ClicCella helper on the xx_sel cell instead, as UserTests now does for its own grid.

Lastly, the tile check Assert.Contains("1", ...) passes for almost any amount. The test base now switches to Italian formatting in its constructor. So I can assert the formatted "1.220,00" on the third tile, which checks both the value and its format.